The risk calculation executor is hard to read because several local names are misleading or misspelled. Two unrelated message-bus queries share one garbled name that suggests they are the same scenario-risk request. Another query is named after a command number that does not match the one it sends. The two people counts behind the evacuation-possibility figure have placeholder-looking names. I want every one of these locals to say what it holds, in line with the parallel naming cleanup in the report code. Results and every message sent on the bus must stay exactly the same.

In this executor, one method builds query 4120 with the scenario, a sub progress bar helper, two flags and a list of override device data taken from the incoming query. It sends the query, then copies IsOpenCvSharpExternDLLOneShow back to the caller's query. A second method, inside its own sub progress scope, sends query 4112 with the progress bar helper and then query 4116. Both queries are stored in a local called _quaryScenarioRisk. The name is misspelled, and in the second method it is plainly wrong, because 4112 is not the scenario-risk request. Further down, after the IsNonEvacuated flags on the people are reset, a query with code 4146 is held in CMD_6150. That number appears nowhere in the call. The evacuation possibility is then worked out from dimmyTotal and dimmyNonEvacuated, which read like throwaway placeholders.

The problem is only readability. Each wrong name invites a wrong guess: that 4112 and 4120 are related, or that 6150 is the command being sent. The report code is getting the same treatment, with edare and very_edare becoming names that describe a progress share and the progress left. I want this file to read the same way.

I will rename each local after the request it carries. The 4120 query becomes scenarioRiskQuery. The 4112 query becomes blockTimeQuery, which probably matches what that handler computes, though I should check the handler before settling on it. The 4146 query becomes riskFieldQuery, with the same check. The two counts become totalPeople and nonEvacuatedPeople. I could wrap the numeric codes in named constants, but that reaches beyond these locals and would touch every place the numbers are used. Keeping this to local renames keeps the risk close to zero.

Some details need care. The copy-back of IsOpenCvSharpExternDLLOneShow must still read from the same query object that was sent, or the caller loses the one-time notice state. The possibility formula must keep its exact shape. possibility starts as double.NaN and is set only when the total is greater than 0, so a scenario with no people still stores NaN in EvacuationPossibility. The expression multiplies 0.999 by the integer difference before dividing by the total, so the arithmetic runs in double. Reordering it while renaming could change rounding or bring in integer division, so I will leave the order alone. Since the names sit in separate using blocks and methods, there is no shadowing to worry about. I will still confirm that nothing else in each scope uses the new names.

Nothing outside the file should need to change, because these are all locals. The string parameter keys on the queries stay exactly as they are, since the handlers look them up by name. The report files are being renamed in parallel, and their doc comments and inline comments change with them. Here I only need to check that no comment mentions the old names, and the comment about 0.999 being the highest value still reads correctly.

For testing, the build is the main check. Beyond that, a test on the evacuation-possibility step should pin down three cases: NaN when TotalPeopleCount is 0, 0.999 when nobody is left behind, and a proportional value for a partial evacuation. A test on the scenario-risk path should confirm that IsOpenCvSharpExternDLLOneShow set by the handler is still copied back to the caller's query.